When a recompiled ARM9 routine returns, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. On returns that pop the return address off the stack, R14 often holds something unrelated by then, such as the link value left by an inner call. The caller can then resume in the wrong instruction set: ARM when it should be Thumb, or the other way round.

The Thumb bit should follow bit 0 of the address the routine actually returns to, as a real interworking return does. This must hold in every routine that uses this return pattern. All other CPSR bits must stay as they are now.

Each of these routines ends the same way. It works out returnAddress and, on the tail path, does an IndirectJump to it and a TailJump. Then it calls WriteCPSR with the 0xFF mask, clearing bit 5 and refilling it from ctx.R14 & 1. That only works when R14 still holds the return target. In routines that save LR, make inner calls and return by popping into PC, the popped value goes into returnAddress, not R14. By the epilogue, R14 probably holds the return from the last inner call, which usually has an ARM low bit. So a Thumb caller gets resumed in ARM state. Hardware takes the T bit from the value actually branched to, so returnAddress is the right source.

I could make R14 match by copying returnAddress into it before the write. I won't: a real pop into PC leaves LR alone, so clobbering ctx.R14 would change register state that later code can see. Taking the bit straight from returnAddress fixes the bug without side effects. The masking, the shift by 5 and the 0xFF control-byte mask all stay as they are.

The pattern repeats across many routines in this file and in sibling files. Each one needs the same edit, and every nearby comment that says "bit 0 of R14" needs rewording so the comments don't misdescribe the code. One sibling routine uses a conditional that chose R14 on the tail path; that needs a look. A test should call one of these routines from Thumb (return address with bit 0 set) where an inner call leaves an ARM value in R14, and check that CPSR bit 5 ends up set. A second test should cover an ARM caller whose leftover R14 has bit 0 set, expecting the bit cleared. Both tests should also check that CPSR bits outside bit 5 and R14 itself are unchanged.